The wall-clipped vision cone mesh in VisionConeSensor is hard to read because the local names in the fan-building loop are misleading. The raised ray start point is called `vertical`, which sounds like a direction. It is really the origin lifted to 0.9 m above the floor. The per-vertex texture coordinates are tracked as "along" and "across", while the comment describes them as U (across the fan) and V (distance out). The names should match what the values mean. Anyone tuning the cone shader or the ray height should be able to follow the code without tracing it. Behaviour must not change.

The sensor finds the floor height with a downward ray. If that ray misses, it falls back to origin.Y minus 1.6. It then builds a point at the sensor's X/Z, lifted to floorY + 0.9, and casts RayCount + 1 horizontal rays from there across the cone. Each hit distance, or Range on a miss, places a vertex on a flat fan at floorY + 0.05. Each pair of neighbouring rays gives one triangle with a centre vertex. That point is named `vertical`, but it is a position used as the ray start, so `rayOrigin` says what it is. The carried-over UVs are named `previousAlong` and `previousAcross`. Yet the first component is `amount`, the fraction across the fan, which the comment calls U. The second is distance / Range, which the comment calls V. So "along" is actually the across value, and the names contradict the comment.

I will rename these to `rayOrigin`, `previousU` and `previousV` and leave every expression as it is. I will not restructure anything, for example by storing the previous UV as one Vector2. That would be a fine cleanup, but it goes beyond making the names honest. Any reordering risks a subtle change in triangle winding or in the UV order. I also leave the centre vertex's UV (amount, 0) alone, even though it takes U from the current ray; that is existing behaviour.

This is a local rename inside one method, so no callers or other members need to change. A test should confirm that the generated mesh is identical before and after for a fixed scene. That means the same vertex positions, the same UVs, and 3 × RayCount vertices. It should cover both a floor-hit case and the 1.6 m fallback case.